The comment above the player's look-at point in the gameplay scene setup reads awkwardly: "the height of the guards' own pivots" is clumsy. It should plainly say that the point sits at the feet, level with the guards' pivots, so that a guard turning toward it stays upright.

The scene builder gives the FPSPlayer an fpsPlayerLookAtPoint, an object named "LookAtPoint" parented to the player's transform. The comment above it explains why it sits at the feet: a guard that rotates toward a point at the same height as its own pivot does not tilt. That intent is right, but "the height of the guards' own pivots" is wordy. "As high as the guards' pivots" says the same thing more directly, so I'm only rewording the comment and leaving the meaning alone.

Nothing about the code changes. The Obj call, its name and its parent stay exactly as they are, so runtime behaviour is identical and there is nothing new for a test to pin down. If a test already checks that the look-at point stays at the player's feet, it should keep passing unchanged. Other comments in the project may be getting the same tidy-up, which is probably what the other changed files cover.